The ad-offer test in the app-server suite does not use the popup the race scene really shows. It switches the window off, attaches its own controller and calls the yes/no handlers directly. So it would still pass if the scene's buttons were wired wrongly or not at all. The test should press the window's real Yes or No button instead.

Today the test finds "PopSelectWindow" and deactivates it. It then adds a fresh UIPopSelectWindowController and later calls popup.onButtonYes() or onButtonNo() depending on `watch`. Only the game logic behind the offer gets exercised. Whatever the scene itself hooks to those buttons is skipped, and the hand-added controller may not match how the real window is set up. I want the click to go through the scene. So I find "PopSelectWindow/PanelSelect2/ButtonYes" or ".../ButtonNo" and send it "OnClick", as a player's tap would.

GameObject.Find only returns active objects. That is fine here because the test already asserts `offer.activeSelf` before clicking. The `using UI` import is no longer needed. The existing waits still apply: RunUntil on LoadedScene == 1 within 600 frames, then the gold check. Since the real UI now runs, UI code the shortcut used to bypass gets exercised. That probably explains the guard against a missing label object elsewhere. The race tests now wait for the scene change instead of a fixed two frames, since the winnings screen counts gold up first. The test should pin that both choices lead back to scene 1 with the right gold.